Right-clicking in the "Eigene" pane brings up the file menu (Öffnen, Senden, Löschen) and the project menu (Neues Projekt, Umbenennen, Projekt wiederherstellen), but choosing an entry does nothing, because the pane has no handlers for these entries. Users expect each entry to act on the project or file they right-clicked. That means opening the chart, mailing it, moving it to the deleted state, creating or renaming a project folder, and bringing back deleted files. A failure in any of these should be logged, not allowed to break the pane.

The menus are built by CvO_ShowPopUp with the keys "EigeneFiles" and "EigeneFilesGroups". That code probably wires each entry to a method of the same name on EigenePane, but EigenePane has no such members today. Right now it ends shortly after an earlier Sub and offers nothing for the menus to call. I still need to check the exact handler names CvO_ShowPopUp expects, because they have to match: program_modus, program_modus_senden, delete_Selected_Item, NewProject_Menu_Click, RenameProjekt_Menu_Click and ProjektReLoad. They also have to be Public so the handler module can reach them.

The target comes from the OutBar state, not from the menu. A right click opens the group or selects the file before the menu appears, so OutBar1.SelectedGroup and its SelectedItem already point at what the user clicked. For a file, the item's Key holds the full path and Text holds the name without .cvo. For a project, the group's Key identifies the folder. I could add extra plumbing to pass the clicked item through the menu, but reading the selection is simpler and matches how WorkplacePane makes its series menu work: there the item under the mouse gets selected first and the handler reads the selection.

Each handler hands off to an existing CvO routine:
- Open calls CvO_ProjectOpenFile(Key).
- Send calls CvO_Mail_SendPerClient("SendOpenChart", Key).
- Delete calls CvO_RenamePreparedFiles("RenameFiles", Key, Text). That renames the file to .cvo_del, which is why "Projekt wiederherstellen" can undo it through CvO_RestoreFiles("Files", group key).
- New and rename go through CvO_ChanceOutsbars with "CreateNewProjectFolderEigeneOut" and "UpdateProjectEigenOut".

I still need to confirm that these mode strings exist in the called routines, because they are literals and a misspelling would not be caught at compile time.

If a file entry is invoked with no item selected, SelectedItem is probably Nothing. Each body therefore sits in a Try that routes any exception to CvO_ErrorLog instead of letting it escape to the menu. A test should right-click a file in a project and check four things. Öffnen loads that exact path into the chart pane. Löschen leaves a .cvo_del file and removes the item. Projekt wiederherstellen on the same group brings the file back. Neues Projekt and Umbenennen prompt for a name and change the folder. A final check should invoke a file entry with nothing selected and confirm it only writes to the error log.